The tip highlighter's calls that add a talking-head tooltip and remove system or talking-head tooltips pass their "no anchor name" argument as a null of the wrong type: a raw unit in one place, a game object in the other two. The UIUtils tooltip functions take that argument as an anchor-name string, so these calls do not match the signatures. That matters now that UIUtils gains overloads. The calls should pass an empty anchor name of the right type, so tips are still added and removed on the highlighted object itself.

In the tip highlighter, the talking-head branch calls UIUtils.addTalkingHeadTooltip with the anchor object, m_tooltipText, the arrow position, the faction, default(RawUnit) and onContinue. The two removal branches call removeSystemTooltip and removeTalkingHeadTooltip with the anchor object and default(GameObject). The removal function is declared as removeTalkingHeadTooltip(GameObject root, string anchorName). The other callers pass a string anchor name, such as "widget_anchor_store", in the fifth slot of addTalkingHeadTooltip. So the second and fifth arguments are meant to be anchor-name strings. The mistyped defaults probably stop the calls from resolving. With UIUtils adding int-textID overloads of addTalkingHeadTooltip and addSystemTooltip, the argument types need to be exact so the compiler picks the right one.

Each of these defaults is a reference-type default, so the value at runtime is null before and after. I only correct the static type to default(string) and leave the runtime behaviour alone. I keep the default(...) form, not a bare null, to match how the rest of this file is written and so the overload choice stays obvious. In other files the sibling fixes go the other way, replacing typed defaults with null or fixing the callback type. That work is separate from this file.

The edge case is the null anchor name. Adding with null and removing with null must land on the same object. removeTooltipObject gets the anchor name straight through, so whatever it does with null should match what addTooltipObject does. That still needs a look. A test should build the project, show a talking-head tip and a system tip through the highlighter, and check that the removal branches actually clear them from m_anchorObject.